When a blank's type isn't known, whether a fresh instance or a loaded blank with no stored type and two pages, the print-envelope code treats it as an envelope. These two-page blanks should default to a notification blank instead, so they open and print with the right layout.

Right now the `typeBlank` field starts as `ETypeBlank.Envelope`. In the loading code, the catch block runs when the blank type can't be read. It falls back on the page count: two pages gives `Envelope`, anything else gives `Letter`. So every untyped two-page blank, and every object that never loads a type, is treated as an envelope. The wanted default for these is a notification, `ETypeBlank.Notify`.

I'll change both places, the field initializer and the two-page branch in the catch, to `Notify`, and leave the `Letter` fallback for other page counts alone. If I changed only one, new blanks and loaded untyped blanks would disagree. I still need to check whatever code switches on `TypeBlank` to confirm `Notify` works for two-page layouts. A test should load a two-page blank with no type and expect `Notify`, and load a blank with any other page count and expect `Letter`.